The save dialog picks its default extension and filter by comparing the output-format setting against bare numbers such as 0, 1 and 3. Nothing ties those numbers to Word, PDF or XPS, so a reordering of the formats could quietly offer the wrong file type. The checks should read by format name instead.

Right now the save-file branch compares JWSchedulerDataObject.Settings.FileOutputFormatIndex with the literals 0, 1 and 3 to choose .docx, .pdf or .xps. The PNG branch sits between them, and I'll look at how its condition is written. Those numbers only make sense if you already know the order of the format list. The printers already take a fileFormat argument, and the other printing view-model code is getting the same kind of readability work on parameter names, so the save-dialog code should follow suit.

I'll compare against (int)ReportFileFormats.Word, PDF and XPS. That keeps the stored setting as an int, so saved settings and any selector bound to the index don't change. Changing the setting's type would spread much further than this fix needs. This only holds if the enum values match the current indices: Word 0, PDF 1, XPS 3, and probably PNG 2. I still need to confirm that in the enum definition. A test should set each index and check that DefaultExt and Filter come out the same as they do now.